The two ANTHE admission flows in the SalesForce business object still walk `request.ProductDetails` as the generic `ProductDetails` type. The request now carries ANTHE-specific product entries, so the loops need to read those entries. Otherwise career, stream and related fields cannot be pulled through for ANTHE admissions.

Two methods build values from `request.Campus` and then loop over `request.ProductDetails`. In each loop they read `objProduct.Career`, `objProduct.Stream` and further product fields into locals such as `CAREER` and `STREAM`. Both loops declare the iteration variable as `ProductDetails`. The request's `ProductDetails` collection is probably being retyped to `AdmissionProducdetailsANTHE` elsewhere, in the request class. If so, the old declaration will no longer compile, or it will fail with a cast error at runtime. The fix is to declare the loop variable as `AdmissionProducdetailsANTHE` in both places. The name is spelled that way in the codebase and is unclear, but I have to match it exactly.

I could use `var` instead, but spelling out the type keeps these two loops consistent with the rest of the file. The loop bodies stay as they are, so I need to check that `AdmissionProducdetailsANTHE` exposes every member the bodies read, not only `Career` and `Stream`. The request definition has to change at the same time. A test should send an ANTHE request with one or more product entries and check that career and stream reach the output.